When a checkout changes state, for example moving into or out of a warning, the checkout entry updates its warning flag and the info and warning visibility, but the warning content it shows stays as it was. The shown warning should follow the current checkout state without the list being rebound.

C_CheckoutChanged handles the checkout's change event. It raises PropertyChanged for properties that derive from checkout state: InWarningState, ShowInfo and ShowWarning, plus possibly others earlier in the handler. Its summary says that Name, LastChange and WarningControl are not raised. WarningControl probably depends on the same checkout state as InWarningState. So when a warning appears, the warning area becomes visible but still holds the stale control or content, or none at all.

The fix is to raise "WarningControl" together with the other state-derived notifications in the same handler, and to drop it from the summary's list of stale properties. Rebuilding the entry or rebinding from the dialog would be heavier, and it would undo the move toward appending entries to a stable collection. Name and LastChange stay unraised, so nothing changes for them. A test should raise the checkout-changed event and check that a PropertyChanged for "WarningControl" arrives together with the one for "InWarningState".